The pf, pfa and pfr commands each carry their own copy of the statement opening (clearing the item table, building the title from the command text, checking the space after the command name) and of the rule for what may follow an item or clause (',' or a space continues, ';' ends, anything else is an error). These copies can drift apart. The missing-space error is also reported by a hand-built message sequence unlike the statement's other syntax errors. I want all three commands to open and separate statements identically, with that error reported the usual way, so a fix lands everywhere at once.

Today the pf/pfa parser in PfCode2 and the one in PfCode3 each begin the same way. They copy parameter[67] from parameter[66] and reset Root.cttposition. They take the command line from Root.commandarea through nctLine and parameter[0x26], drop its last three characters, and cut it to size[1] - 0x24 characters for g_title. If extractdelimiter is not a space, they print message 165001, call ErrComDisp(2), print 443001, set parameter[3] to 1 and return -99999. Otherwise they fetch the first token with ExtractForce(0). At the bottom of each loop pass they repeat the separator rule. On -99999 they return. On 1, a ';' breaks out, anything other than ',' reports 443018 through Msg.ErrMc and returns, and a ',' fetches the next token.

The need is duplication. The two parsers are meant to behave identically here, but each edit must be made twice. The missing-space error is also the one place that builds its report by hand instead of going through ErrMc like 443018 does. I will move the opening into a static Open on PfCode2 that takes the character limit and hands the title back through an out parameter. I will move the separator rule into a static StatementEnd that takes the result by ref. Both parsers call them. I need to confirm that ErrMc(443001) produces the same output and sets the same error state as the old four-step sequence before I rely on it.

I considered having StatementEnd return the next token or -99999, with ';' signalled through some sentinel. But the caller must break out of its loop on ';', which a helper cannot do. Returning a bool for "statement ended" and updating result by ref keeps the break in the caller. On an error the helper sets result to -99999 and returns false. The check at the top of each caller's while loop then returns -99999 as before, so the early return keeps its effect through one more pass to the loop head. That check exists in both parsers, so the flow holds.

Edge cases stay as they were. A result that is neither 1 nor -99999, meaning the next token came after a space, is left untouched and the loop goes on. The title still assumes at least three characters of command text, and a limit below 0x24 would still make Substring fail, exactly as now. I am not changing either. The only difference should be how the missing-space error is emitted.

Tests should check, for both parsers, that the title is the command text less three characters, truncated to the limit minus 0x24. A missing space after the command name should yield -99999 and the 443001 error. A ';' should end the statement, a ',' should continue with the next item, and any other delimiter after an item should give 443018 and -99999. A space-separated list should keep parsing.